Overdue-loan reminder letters for members can't be produced yet. Staff need a list of a member's overdue loans as of a given date, or of every member's at once, with each row carrying the paragraphs of the chosen letter template. That way the reminder letters can be printed for one member or for the whole membership.

This nested class inside dataAccessHandler handles member data. It has no way to fetch overdue loans for reminder letters. The database already exposes spreclamacion through syverexEntities. It takes a target key, a mode string, the template number and a date, and returns spreclamacion_Result rows. The course side is getting the same pair of listar_reclamacion overloads with modes "todoscursos" and "uncurso", so I mirror that here with "todossocios" and "unsocio". One overload takes only numo and fecha and passes Nothing as the key. The other takes nuso first and passes it as a string.

Callers probably hold these values as Double and a short date string. I keep those parameter types and convert inside with CStr, CInt and CDate. I materialise with ToList inside the Using block so the context isn't disposed before enumeration. A bad date string will throw at CDate. A test should check both modes return rows with template paragraphs, and check that a member with nothing overdue yields an empty list.